Setting an object with a Burnable component on fire throws a null reference error if the object has no collider, because the fire effect is placed at the collider's centre. Burning should work on collider-less objects too, with the fire appearing at the object's own position.

In Burn, after enabling the component and resetting m_burning and m_burnTimer, the fire is spawned at m_collider.bounds.center. It goes through FastInstantiate when the particle has a PooledObject, and through Instantiate with a warning otherwise. The existing comment admits m_collider is dereferenced before a later null check, so any Burnable without a collider fails here. Whatever comes after that check probably copes with a missing collider already, which makes this spawn position the only hard requirement.

I'll compute the spawn point once, before the pooled branch: the collider's bounds centre when m_collider is present, otherwise transform.position. Both instantiate calls then use it, so the two branches can't drift apart. Making Burn bail out early without a collider would throw the effect away, and the later null check already suggests a missing collider is meant to be allowed. Rotation and the reparenting to the level stay as they are. A test should burn a collider-less Burnable, expect no exception, and expect the fire at the object's position. With a collider, the fire should still appear at bounds.center.